When a payroll or accounting routine fails, the error report is tagged with the current company name followed by the number 602. That number is a version marker that was written in by hand at every catch site and never follows the application's real version, so reports from newer builds still say 602. Support cannot tell which build produced a report. Every error report should carry the running application's actual version next to the company name, in the same spot where 602 appears today. The rest of the report and the recovery behaviour stay as they are.

Right now each catch block in this file passes ex.ToString() to ClassErreur.Erreur, with Class_societe._nom_courant + " " + 602 as the context. After logging, each handler does its usual recovery: it sets the three base outputs to -1 (callers treat -1 as a failure), sets base_complement_mal and montant_complement_mal to -1, returns 0, returns -1000, or just swallows the error. The 602 is a literal. One comment elsewhere says outright that the version in the message is fixed at 602, so this is a stale version stamp and not a location code. The same pattern is copied across PAYE, COMPTA and COMPTA.saisie. Some sites write it as the string "602", one as 602.ToString(), and one uses " v." in place of the plain space.

I will replace the literal with Program.maj at every site. That way the value comes from one place and never needs editing again. A per-file constant would only move the problem around. I keep each site's existing prefix, so the " v." form stays " v.", and where the old code called 602.ToString() I keep that call on Program.maj. I need to confirm that Program.maj is reachable from every namespace involved and that concatenating it gives a clean version string and not something odd like a type name. I must not change any recovery path. The -1, 0 and -1000 sentinels and the rollbacks and connection closes in the other handlers stay exactly as they are.

The 602 literal appears in many more places than this file, so I need a project-wide search to make sure none are left. Several comments near these handlers still say the code is 602. Once the literal is gone they will be misleading, so they need a look too. A test should force one of these handlers to throw, for example the one that sets the base outputs to -1. It should then check that the logged context is the company name, a space, and the current version, and that the recovery values are unchanged.